If code assigns the null-date picker a date outside its MinDate..MaxDate range, the native control throws. The picker is then left in a broken state: it already believes it holds the rejected date, and later dates the user picks are no longer taken. Pasting an out-of-range date with Ctrl+V hits the same failure. A refused date should leave the picker exactly as it was and fully usable. An out-of-range paste should simply be ignored, as unparsable text already is.

In the Value setter I raise isInnerChange, and for a non-null date I assign thisValue before handing the date to base.Value. When the date falls outside MinDate..MaxDate, base.Value throws. By then thisValue already holds the refused date, and isInnerChange is never lowered. The handling of the native control's own value changes probably checks that flag, so from then on a date the user picks is silently dropped. I will set base.Value first and copy into thisValue only after it succeeds, and put the flag reset in a finally block. I still let the exception propagate rather than swallow it, because a caller passing a bad date should learn about it. The null branch gets the same ordering for consistency. There base.Value is given DateTime.Now, which could in principle fall outside the range too.

The Ctrl+V handler assigns the parsed date straight to Value, so an out-of-range paste would now throw from a key handler. I will guard it with a range check, so such a paste is ignored like text that does not parse. While in the file, I will make the BorderColor DefaultValue attribute say DeepSkyBlue. The backing field's initializer probably uses that colour, which still needs a check. The test should set MaxDate, assert that assigning a later date throws and leaves HasValue false, and then assert that a date set through the base DateTimePicker.Value is still picked up.